When a .ret file arrives for a print job whose user ID is stored in lower case, the cold-return processing should still find that job. It should mark it finished (status 2) and store the returned PDF in the job row. A test should guard this.

The cold-return tests create a job with NewJob(tg), deliver a ret file under the same TG number, and then wait for the job's status to reach 2 and for the PDF to be stored. Every existing case uses identical casing on both sides. In production, though, the user ID on the job row can be stored in lower case while the incoming file carries the TG number as generated. The lookup that matches a ret file to its job probably compares these values case-sensitively, so such jobs would never complete. That lookup still needs a look. I want case-insensitive matching on the ID rather than forcing callers to normalise how jobs are stored.

The test should create the job with LCase(tg) and deliver the file under tg with status "00" and "OK". It should then assert two things: WaitUntil sees Status(job) = 2, and pdfdokument in edex_bl_druckjob for that druckjobnr equals m_pdf. Checking the stored PDF, not only the status, pins down that the right row is the one that gets updated.